In the TRIM-setting read of DiskMaintenanceReader, the local that holds the 64-bit HKLM base key is named `OpenKey`, in PascalCase like a method. It misleads readers and breaks local naming style. Rename it to say what it holds, with no change in behavior.

The method opens the LocalMachine base key in the 64-bit registry view and stores it in a local called `OpenKey`. It then opens the `TrimSetting.Key` subkey from that local and treats only a DWORD equal to 1 as TRIM disabled. A missing key or value reads as false rather than null. The PascalCase name looks like a call to a method on `RegistryKey`, and it does not say that the value is the HKLM root. I am renaming it to `hklm`, which is lowercase like the other locals and names the hive it points at.

This is only a rename. Both `using` declarations, the Registry64 view and the `key?.GetValue` check stay exactly as they are, so disposal order and the missing-key result do not change. Only the subkey-opening line refers to the local, so that is the one other spot to update. Any existing test of the TRIM read should pass unchanged, and no new test is needed.